A research lab upgrade researched while a lab is still under construction does not reliably carry over once the lab is finished. A lab that is not fully functional should produce no science. When it becomes functional, its output should reflect every upgrade researched so far, including ones researched mid-construction. Reading the output repeatedly should not compound the multiplier.

Right now `CalculateMaxSciencePerDay` returns early when `buildingModule.FullyFunctional` is false. It sets `maxScience` to 0 and skips the module multipliers and the flat rate entirely. That puts the "produces nothing" rule inside the calculation of the maximum, not the output. So while a lab is being built, the maximum is not worked out from the base rate and the researched upgrades. An upgrade that lands during that window probably never makes it into the figure once the lab completes. The current test misses this because it only researches the upgrade after the lab is already `ConstructionComplete`.

I am moving the gate to where `CurrentScienceOutput` is derived. `CalculateMaxSciencePerDay` will always compute the full maximum, multipliers included. The output step will then yield 0 unless the building is fully functional, and otherwise round `maxSciencePerDay * BuildingScoreMultiplier()` as before. That way the maximum stays correct throughout construction, and the only thing suppressed is actual production.

I am rewriting the test to match. It will put the lab into `UnderConstruction` and assert the output is 0. Then it researches the x2 upgrade, completes the lab and recalculates the skill score. Finally it checks that the output is 10 from a base of 5, and reads it a second time to confirm it is still 10 rather than doubling again.